When a user sorts or filters the roles grid and then opens a role for editing, the edit form can load a different role's data from the one selected. The form should always open with the data of the selected row, whatever the grid's current order or filter.

Today both edit handlers in this form take the selected row's grid index and use it to index into the rows of the DataTable behind Grid.DataSource. The id passed to frmRole comes from the selected row's first cell, so it is correct. The DataRow comes from DataTable.Rows[rowindex], though, and that is in the table's original order. Once the grid is sorted or filtered through its view, grid positions no longer match table positions. The form then gets a correct id but a mismatched row.

The fix is to take the row from the item bound to the selected grid row. That item is a DataRowView, and its Row gives the exact underlying DataRow no matter how the view is arranged. I could instead search the table by id, but the bound item is more direct. Another edit form already has the same change. A test should sort the grid, select a row, and check that frmRole receives the DataRow whose id matches the selected cell.